Across the combat and UI scripts, the code carries redundant operations. Examples are an unused Coroutine local, GetComponent calls on objects that are already the wanted component, `as GameObject` casts on typed Instantiate results, and `.gameObject` on values that are already GameObjects. These should be cleaned up without changing behaviour, so the code reads clearly and avoids needless lookups.

In PlayerDeadlyCombats, the method that re-enables enemy AI and shows the touch controls stores the result of StartCoroutine(DeadCombat1BtnActiveAgain()) in a local c1. Nothing in that method uses c1, so it only draws an unused-variable warning. Dropping the assignment still starts the coroutine. In setup, uimanager is assigned GenericSingletonClass<UIManager>.Instance.GetComponent<UIManager>(). Since the generic appears to hand back a UIManager already, the GetComponent call is an extra lookup that returns the same object. I'll check that Instance is typed as the generic parameter, and assign it directly.

The same pattern appears in other scripts. FindObjectOfType<AudioPlayer>() followed by GetComponent<AudioPlayer>() in ScreenMessages and GameOverManager. Generic Instantiate with an `as GameObject` cast in LevelWavesSystemDetails. `go.gameObject` in GameOverManager and PopupManager, where go is probably already a GameObject, which I still need to confirm. None of these should change behaviour. The check is simply that the project compiles and play works the same: the UI menu appears, the coroutine fires, and the sounds play.